The friend request popup sends its accept and reject replies using bare string codes: "41" for the request, "5" for the player id and "19" for the approval flag. Nobody reading the code can tell what these mean, and they are easy to mistype. The friend screens should use the project's named server keys instead, with no change to what goes over the wire.

Both reply handlers in FriendRequestPopup build an SFSObject by hand. They put _playerID under "5" and true or false under "19", then send an ExtensionRequest with command "41". After that they lower ServerManager.Instance.FriendRequest locally without waiting for the server to answer. The magic strings are the whole problem. The same digits show up in other friend code too: "38" in FriendHUD, and "42", "44", "45" and the "7" nickname key in FriendsScene. So I want every one of them to go through ServerConstant, using USER_ID, IS_APPROVED and RESULT_FRIEND_REQUEST here.

The shared constants hold the protocol in one place, which is better than a private alias in each class. The risk is a constant whose value doesn't match the old literal. I still need to check that USER_ID is "5", IS_APPROVED is "19" and RESULT_FRIEND_REQUEST is "41", and the same for the constants used in the other files. Behaviour otherwise stays the same, including the immediate decrement of the count. A test should capture the SFSObject that accept and reject send and assert the exact key strings, the bool value and the command name.